The lose popup builds its continue-fee multiplier with a clumsy double cast in two places, which makes the fee code harder to read. I want both spots written plainly. The fee shown and the fee checked must not change: base fee times continue count plus one.

In both the coroutine that fills m_textContinue and on_btn_continue, the code adds one to KgGameLogic.s_continueCount, casts the int to float, and then casts explicitly to ObscuredFloat. Both explicit casts look redundant. C# lets a standard implicit int-to-float conversion run before a user-defined implicit conversion. So assigning the int sum straight to an ObscuredFloat should compile, provided ObscuredFloat declares an implicit conversion from float. It probably does, but I still need to check that before relying on it. The values stay exactly the same because the same int-to-float step happens either way.

I could switch the multiplier to an integer type, since it is only ever a whole count. But that would also touch the float comparison against Globals.instance().curGems and the (int) cast used for the displayed fee. I'll keep the type as it is and change only the assignments, and I'll update both sites so they stay consistent. A test should check that counts of 0, 1 and 2 show fees of one, two and three times s_continueFee. It should also check that on_btn_continue still bails out before spending gems whenever curGems is below the fee.